When a file is read out of a package in streaming mode, a short read from the underlying file stream can leave the tail of the returned data silently zeroed. Reads should always return the file's full contents, and a package that ends early should fail loudly rather than yield corrupt data.

In streaming mode the package is reopened for each read. The code seeks to node.offset and makes one fs.Read call for node.size bytes into a fresh buffer. The return value is ignored. Stream.Read may legally return fewer bytes than asked, so any bytes not yet filled stay zero in buf. That zero tail then goes through the XOR step and is handed back as if it were real data. A truncated package file fails the same quiet way.

I'll loop on Read, advancing readLen by each call's result. The loop stops once the buffer is full or a Read returns 0. If the loop ends short, I throw EndOfStreamException so a truncated package surfaces as an error instead of garbage. A zero-size node skips the loop and passes the check. One thing to watch: on the throw path fs is not closed, so I should check whether a using or try/finally is needed. A test should serve a stream that returns data in small chunks and confirm the bytes come back intact. It should also use a package truncated inside a file's range and confirm the read throws.